In the firmware zip editor, editing a device node that sits under a simple node does not work. Only top-level entries are looked up, so a nested device is never found and its VID and PID are not loaded into the edit fields. Lookup also goes by tree text, so two nodes with the same label can be confused. Separately, opening a version whose Lastupdate attribute is missing throws instead of opening the editor. Nested devices should be editable like top-level ones, and a version without a date should open with the date picker left as it is.

Today EditDeviceNode looks up the selected node with NewTreeNodeList.Find, matching Item.tn.Text against SelNode.Text. That search covers only the top level, so a DeviceNode under a SimpleNode is never found and _EditDevice stays false. FindSubNode does walk every level, but it also compares tn.Text. A device with the same text as one elsewhere in the tree could resolve to the wrong entry, which is what the "Light" device under "Old" is meant to expose. EditVersion calls DateTime.ParseExact on NV.LastUpdate, and that throws when the attribute is null or not in yyyyMMdd form.

I will change FindSubNode to compare the TreeNode reference itself (singleNode.tn == findNode). That makes it exact instead of text-based. I will then have EditDeviceNode call FindSubNode instead of the top-level Find. I prefer this to writing a second recursive search with a text match, because identity is what the selection actually is. Other callers of FindSubNode also get the exact match, which I probably want, but I should look at them to confirm none relies on matching by text. For the date I will switch to TryParseExact and set DTP_Datum.Value only on success, so the picker keeps its current value. Defaulting it to today would silently change the date on save.

The test builds fw.xml so the "Old" simple node holds a DeviceNode with Comment "Light", VID 13 and PID 122. It also strips Lastupdate="20240101" so the version has no date. Invoking EditNode on the "Version" tree node must not throw. Selecting variant.ChildNode[0].ChildNode[0].tn and invoking EditNode must put "122" into textBox_DevicePID, which proves that the nested device, and not the top one, was found. The existing check, that the top device still saves unchanged, stays afterwards.